Under Mono, a full-version verb list opened through the Load Verb File dialog from another folder gets the wrong name. The dialog returns a path with "/", so the shown list name and the high score tables come out wrong. The list should keep its own file name, and View Scores should start its tables. A test should cover this path.

The load code in SetUp takes fileN as the text after the last backslash of fileP. Under Mono the file dialog hands back paths with forward slashes, so the whole path becomes the name. FileVLoaded2 and the high score table names are probably built from fileN. Using IO.Path.GetFileName handles either separator. The test helper LoadList does not reach that code at all today. It sets fileP and fileN itself and calls ProcessVocab privately, so it can never catch the bug.

I'd rather drive the real button. LoadList sets FileToOpen and clicks LoadFile. The UI dialog answerer recognises a modal form from the Windows Forms assembly as Mono's file dialog. It types the path into the focused box and presses Open. The test should load "My Verbs" from the temp folder. It should assert that FileVLoaded2 reads "My Verbs", and that after View Scores both H1_ and H2_ tables exist. Other tests calling LoadList now go through the dialog too, so they need rechecking.